After the office lookup finishes loading, the offices it returns do not appear in the report start view. The list gets the new entries, but the bound UI never refreshes. The loaded offices should show up as soon as the call completes, so users can pick them.

Today, when the lookup call succeeds, the code appends the new LookupViewModel items to the existing OfficeList with AddRange. That grows the same list object in place. A plain list raises no collection change notification, and the property is never reassigned, so the binding keeps showing the old contents. If the call is cancelled or fails, result stays null and nothing happens, and that should stay as it is.

The smallest fix is to build a new list from the existing items plus the new ones with Concat and assign it to OfficeList. That way the property setter runs, and it probably raises PropertyChanged. I still need to check that the setter really notifies. Switching to an observable collection would also work, but it would change the property's type for every consumer. A test should check that a successful load raises a change notification for OfficeList, that the old items are kept with the new ones after them, and that a null result leaves the list untouched.